When a delimited file with a header row uses file start and end markers but no row markers, the import loads the wrong lines. Lines before the start marker and lines after the end marker, such as a trailer, should never be loaded. Only the lines between the markers should become data rows.

In LoadData, the loop calls inputLineContainsFileStartIdentifier on every line. That call sets the start and end flags. The skip condition, though, looks only at dataPosition against _headerRowsToIgnore and maxLines, so the marker flags never keep a line out of the table. Inside the helper, a null row marker reaches input.Contains(rowStartIdentifier), and that throws. I will guard that call with string.IsNullOrEmpty. I will also skip a line in three cases: a start marker is configured but has not been seen yet, the end marker was already seen before this line (I capture fileEndIdentifierExists before the call, so the closing line itself still loads), or the end marker has been seen and the line is blank.

DiscardTrailerLines removes rows from the end of the loaded table. If the trailer was never loaded, it would strip real data. So I track whether the last line read was loaded, and discard only when it was. That also covers the case where IgnoreAfterRow cuts the file short. A test should pin down a framed file with junk before the start marker and a trailer after the end marker, and check that exactly the two rows between the markers load.